When a user changes their auto draft state in the draft room, the app always shows "Your auto draft state has been updated", even if the server rejected the change. It should confirm success only when it really happened, and otherwise show the server's explanation, so users aren't misled.

Right now updateAutoDraftState builds an AutoDraftStateInputModel, awaits calmedorWebService.SetTeamAutoDraftState, and throws away whatever comes back. It then unconditionally shows a short toast saying the state was updated, and finally calls getAutoDraftState. The existing comment even admits that the toast runs whether or not the call succeeded. So a rejected request still tells the user it worked. The refresh afterwards would show the real state, but the message contradicts it.

The call already returns a response carrying Status and Message, which other calls probably use the same way. So I capture it and pick the toast text from it: the success string when Status is true, otherwise the server's Message. I keep the same toast and the getAutoDraftState refresh in both cases, so the UI still resyncs. One thing to check is whether Message can be null or empty on failure, which would give a blank toast. Tests should check that the success text appears only when Status is true, and that the server message appears when it is false.